The view model that builds the GroupName and LineBlock selector properties uses placeholder local names: `propertie`, `items1` and `propertie1`. Anyone reading the block has to work out which selector each variable belongs to. This is one spot in a wider cleanup of unclear local names in the site project. Other spots include `p1`/`p2` in a panel view model and the misspelled `templateRoleMembsers` in a controller. The wanted outcome is that every local in this block says what it holds. The rendered properties must stay exactly the same in names, labels, items, data sources, default values, attributes and order.

In this block, `items` holds a single SelectListItem seeded from `groupName`. `propertie` is the GroupName selector built with `PropertiesHelper.CreateGenericSelectorProperty` and the `ModuleName + ".GetGroupNames"` source. It gets `DefaultValue = groupName` and a `data-inputtag` HtmlAttributes entry before it is added to `Properties`. The LineBlock half repeats this pattern. `lineBlock` is defaulted to an empty string when `model.LineBlock` is null. `items1` is its single seed item. `propertie1` is the selector with the `.GetLineBlockNames` source, and it gets the same attribute and default. The only problem is readability. `propertie` is misspelled, and the `1` suffix gives no hint that it belongs to LineBlock.

I'll rename `propertie` to `groupNameProperty`, `items1` to `lineBlockItems` and `propertie1` to `lineBlockProperty`. I'm leaving `items` alone. It sits right next to `groupName` and reads clearly enough, and keeping it limits the churn. I could pull the two near-identical selector setups into a shared helper, but that would change the structure and the order of assignments in a pure naming pass. It would also make the review harder. The order of assignments also differs slightly between the halves: GroupName sets the default before the attributes, and LineBlock sets it after. Since each assignment is independent, I'll keep both orders as they are.

The edge cases are about renaming correctly. Every use of each local has to move together. That means the `items1` argument passed into the LineBlock selector call, the HtmlAttributes and DefaultValue assignments, and each `Properties.Add` call. The new names also must not clash with any other local in the method. The `pos++` calls have to stay in the same order so the positions don't shift, and the IsArray boolean property that follows must keep its slot. The string literals "GroupName" and "LineBlock" and the resource labels stay untouched, because the front end binds to those names.

The companion renames elsewhere are already handled in their own files. `p1` and `p2` become descriptive names in the panel view model, and `templateRoleMembsers` is corrected in the controller. Nothing else needs to change for this file. A test, if one exists around this view model, should build it from a model with null GroupName and LineBlock and from one with set values. It should then check that each selector's single item, DefaultValue, `data-inputtag` attribute, data-source method name and position come out the same as before.